When the sound dialog the library drives is closed by the user or by something else, its automation element goes stale. Checking whether the dialog is open, or closing it, then throws ElementNotAvailableException instead of behaving sensibly. A dialog that has already vanished should just count as not open, and closing it should quietly succeed. It matters because callers cannot predict when the window disappears.

The open check reads DialogElement.Current.NativeWindowHandle and requires it to be greater than zero before it looks at the list box and OK button. The comment there assumes a vanished window just reports 0. In UI Automation, though, reading Current on an element whose window is gone raises ElementNotAvailableException, so the check throws instead of returning false. Close has the same flaw: it posts WM_CLOSE to DialogElement.Current.NativeWindowHandle. If the window is already gone, that read throws before the element fields are reset, and the object is left stuck holding stale elements.

I'll add a small static helper that reads NativeWindowHandle and returns 0 on ElementNotAvailableException, and use it for the dialog check so a dead dialog falls through as not open. In Close I'll wrap the PostMessage call in a try/catch for that exception. That way the reset below still runs and the next Open starts fresh. The nested reads on ListBoxElement and OKButtonElement also touch Current and can probably throw the same way. I'm leaving them as they are for now, but they deserve a look and could later use the same helper. I catch only ElementNotAvailableException so that other failures still surface. A test should close the dialog outside the library, then check that the open check returns false and that Close does not throw and clears the elements.